The level data-access class carries its own copy of the database plumbing: picking the SQL Server or MySQL client from configuration, and the open/query/close and open/execute/close helpers with error logging. The user and student data-access classes carry near-identical copies. Every fix or logging change has to be made in each one, and the copies have already started to drift apart in shape. The level class should share one common implementation with the other data classes. Its queries and null-on-empty results should stay as they are.

Right now LevelDB keeps a dbtype string plus two client fields, sql and msql. A Db property picks between them on every call. Its private Select returns a DataTable, or null when there are no rows or an exception is logged. Run returns the affected count, or -1 on failure. GetLevelDetails calls Select and then takes Rows[0] itself. UserDB repeats all of this. StudentDB does the same job with a single DbClient field and a DataSet-returning Select, wrapped by Table and Row. So there are two shapes of the same plumbing.

I'm pulling it into an abstract DBClass that holds one DbClient, chosen once in its constructor. It exposes protected Select, Table, Row and Run, following StudentDB's shape. I'm taking that shape rather than LevelDB's table-only Select because Row removes the manual Rows[0] step in callers. LevelDB then just inherits. GetLevelList calls Table, and GetLevelDetails calls Row.

The behaviour has to stay the same. Table and Row give null for an empty result and for a logged exception, as before, and Run keeps -1 on failure. One detail matters: the base Select now returns a DataSet, so any remaining Select call in LevelDB, such as in AddLevel or the methods after it, needs a look. It would have to become Table or Row, or it won't compile as it used to. UserDB and StudentDB move over the same way. A test should check that GetLevelDetails returns null for an unknown lv_id and the row for a known one, and that GetLevelList returns null on an empty table.